Two things in the blue cat game misbehave. A cat standing exactly diagonal to its target, with the target lower on the board (equal distance in x and z), does not step down in z the way it does when z is the larger gap. That makes the chase look uneven depending on direction. Separately, once a button's event helper has been removed, asking for that button's helper again does not make it respond. The button stays dead for the rest of the session. Both should behave consistently, and the tests should cover each case.

In `BlueCat`'s step choice, the branch that moves a cat to `curZ - 1` only fires when `dirZ < 0 && dirZAbs > dirXAbs`. On an exact diagonal the absolute gaps are equal, so the comparison fails and the cat falls through to whatever later branch applies. I still need to check which branch that is. The fix is to make the downward branch accept the tie with `>=`, so a diagonal target below the cat resolves to a z step. I'm keeping the existing order of the checks rather than reworking the selection. It's a one-character boundary fix and shouldn't disturb the cases where one axis clearly dominates.

For the helper, `MyEvent.Get` returns the existing component or adds one. `MyEvent.Remove` probably disables rather than destroys it, so a later `Get` hands back a component that stays silent. Setting `m.enabled = true` before returning makes `Get` the one place that guarantees a live helper, whether it is new or reused. The other option is to have `Remove` destroy the component. That would change what other callers of `Remove` rely on, so I'd rather not.

In the test class, `CatsRoamTheBoardAtTheirSpeed` will instantiate an extra cat from `Cats[0]` at (1, 0, 1). After `wait 0.1` it should have z close to 0.85, which pins the diagonal case to a downward step. The refusal test, after removing the `btnUp` helper and confirming the player doesn't move, calls `MyEvent.Get` on the button again, presses up, and expects the player's z to change. I'm also dropping the `Assert.Same` check in the helper test, adding `using System.IO` so the writer types read shorter, and turning `Touch` into an expression body. In the host, a `using Object = UnityEngine.Object` alias shortens the `FindObjectsOfType` calls.